When the manager runs under Mono, saving user settings writes every setting the user did not change during the session as an empty value. Later launches then lose those stored preferences. All settings should persist with their real values on every save, on Mono as well as .NET.

Right now the program's entry point enables visual styles, sets compatible text rendering and runs frmMain with the arguments. It does nothing to the settings before they are saved. Under Mono, a save writes out only the property values whose dirty state is set properly. Values that were never assigned during the session end up empty in the config file, so the next launch reads blanks.

I don't want to touch every call to Settings.Default.Save() or change each form. Instead I'll hook Settings.Default.SettingsSaving once, at startup, before the main form runs. In the handler I loop over Settings.Default.PropertyValues and assign each SettingsPropertyValue's PropertyValue to itself. That marks every value as changed, so Mono serializes them all. On .NET this should be harmless, because the values are unchanged. This needs System.Configuration and the Properties namespace. A test should save without changing a setting and confirm the stored values come back intact.